Adding a file whose ArchivalFileID is already in the collection leaves both copies in the sorted list while the hashtable keeps only one. Count and TotalData then disagree with lookups. A re-added file should replace the earlier entry so that totals, ordering and removal stay consistent.

Right now Add puts every object into _SortedList and then indexes it by ArchivalFileID. A second file with an existing ID therefore sits in the list twice while the hashtable points only at the newest one. The Count comment even describes this. TotalData probably sums over the list, so it double-counts, and a later Remove cannot clean up the stale copy. My fix is to look up the existing entry in InnerHashtable by ArchivalFileID before adding. If one is there, I pass it through the existing Remove so that the list, the hashtable and any running totals are all handled in one place. I prefer that to patching the list and hashtable separately.

Remove keys by the configured primary key rather than by ArchivalFileID, so I still need to check that it removes the right object when those keys differ. A null argument still throws on ArchivalFileID before anything changes. I'll update the Count comment. The test should re-add "b" with a new size and check that TotalData reflects the replacement and not the sum of both copies. It should then sort descending and check there is one entry per ID in the expected order. Finally it should remove "a" and confirm the remaining total.